The login tests' polling helper times out by counting simulated game time, not real time. When the machine is slow or the network threads reply late, a test can fail with "timed out" even though the reply is still coming. The wait limit should follow the real clock, so the tests stop being flaky.

Right now `Until` runs frames in a loop. Each step adds 0.1 to a float `t`, executes "wait 0.1" through `commands`, and sleeps 10 ms. It asserts `t < seconds`, with `seconds` defaulting to 30. So the budget is 300 iterations of game time, but the replies arrive on the network's threads in real time. Each iteration takes roughly 10 ms plus however long the frame runs, so the real timeout is small and depends on machine speed. Accumulating 0.1 in a float also drifts.

I'll measure with a `Stopwatch` and fail once `clock.Elapsed` reaches one minute, which matches the 60-second budget the setup already uses for the listener. The sleep moves into the loop's increment clause and still runs between frames. I'm dropping the `seconds` parameter, but first I need to check that no caller passes it. `Stopwatch` probably needs `System.Diagnostics` imported. A quick check is that a condition already true returns at once, and a never-true one fails with "timed out".